In Proteins & Labels, when baseline sloping is off, each dye's baseline is currently taken as the mean absorbance over the whole 450–850 nm window. Both dyes on our BSA sample, Alexa Fluor 488 at 495 nm and Cy5 at 650 nm, absorb inside that window, so the baseline picks up their own peaks. Dye absorbance and concentration come out too low, and the dye corrections applied to A260 and A280 come out too small. The unsloped baseline should be the flat level given by the two endpoint readings, A450 and A850, so every reported value reflects the dyes correctly.

Today the unsloped path averages every spectral point between 450 and 850 nm and subtracts that mean from each dye's peak reading. The sloped path instead uses a line through two points, at 400 and 750 nm, with the dyes measured against that line. The two modes therefore define "baseline" in different ways: the sloped one from two anchor points, the unsloped one from a whole band. On the proteins-labels fixture that difference matters. Alexa Fluor 488 at 495 nm and Cy5 at 650 nm both sit inside 450–850, so the band mean includes their absorption. The baseline is lifted and the net dye absorbance shrinks. Dye 1 Abs comes out at 0.124 and Dye 2 Abs at 0.074 on the 10 mm scale.

The fix I want is for the unsloped baseline to be the flat level of the two endpoint readings, the mean of A450 and A850, and nothing in between. With the fixture's A450 of 0.0043 and A850 of 0, that level is about 0.00215. A495 of 0.0320 less that, scaled from 2 mm to 10 mm by 5, gives Dye 1 Abs of about 0.149. Divided by ε 71000 it gives about 2.102 pmol/µL. Cy5 works out to 0.099 absorbance with ε 250000. I prefer this to narrowing the averaging band or excluding the peak regions. Any band choice depends on which dyes are selected, while two endpoints mirror how the sloped mode already anchors itself, and the only difference left between modes is flat versus sloped.

Downstream values move with the dye absorbance. The protein A280, and A260, are corrected by subtracting each dye's absorbance times its correction factor. Larger dye absorbance means a larger correction. A280 drops from 0.702 to 0.698, A260 from 0.399 to 0.391, and the protein concentration from 1.047 to 1.041. The 260/280 ratio shifts to 0.56, and the dye-to-280 ratios rise to 0.21 and 0.14. Every sample-type variant, Abs, LgG, the E1% path and the ε/MW path, scales off the same corrected A280, so each expectation shifts slightly. The case with Dye 2 set to None is also affected, because the Dye 1 correction on A280 changes: 0.703 and 1.049.

The sloped case should not move at all, since it never used the band mean. Its expectations of 1.042, 2.004 and 0.2 stay as they are, and that is a useful check that I have only touched the unsloped branch. The analysis-correction case, which subtracts A340 from A280 while still unsloped, does change, to 0.973 protein, 2.102 Dye 1 and 0.21 ratio.

On edge cases, I need to confirm how A450 and A850 are read when the spectrum has no point exactly at those wavelengths. That lookup is probably the same one used for the dye peaks, but it still needs a look. A850 being exactly zero in the fixture is fine, because the mean is simply half of A450. I also need to check whether anything else in the project shares the band-mean helper, so that removing its use here does not change other applications.

For tests, I will express the dye concentrations as the explicit arithmetic from the two points, the path-length factor and ε. The expectation then documents the formula rather than hiding it in a magic number. The remaining values are pinned to three decimals, or two for ratios. I will also update the test comment so it describes the baseline as the flat level of the two points.